When EMD coupons are processed, every coupon ends up linked to the same order item, usually the first one, no matter which service it belongs to. Separately, processing a ticket that has not been stored yet fails because no stored copy is found. Each EMD should resolve to the order item that actually carries its service, and unseen tickets should be handled as new.

The order-item lookup passes a lambda to FirstOrDefault over _iaOrderItems, but the predicate never uses `oi`. It only checks whether couponInfo.ServiceReferences.Record contains a record matching `sr` by service id and PaxRef. That condition is the same for every candidate, so the first order item is returned whenever any match exists, and null otherwise. I'll rewrite the predicate to test the order item itself: it matches when its Service collection has an entry whose ServiceID equals `sr`. Service may be null on some items, so I guard it with `?.` and compare the result to true. The existing rule stays: orderItem is resolved only once per EMD and reused for all of its coupons.

For the host ticket, GetObjectAsync<GdsTicket> probably returns null when nothing is persisted under rsTicketNumberTrimed. The GDS-ownership and sharing checks that follow then work with a null ticket. I'll fall back to a fresh GdsTicket built from the trimmed number. The transactional re-read in the other file needs the same fallback, keeping the existing ticket. Tests should cover an EMD whose service sits on the second order item, an order item with no Service list, and a ticket number that has never been stored.